Changing the global speed multiplier and then saving and reloading a factory leaves machines at the wrong speed, because the multiplier gets folded into each machine's own speed. A saved and reloaded machine should keep its base speed, whatever the multiplier is set to.

Right now, whenever `BuildSystemBase` creates a machine, it multiplies `machine.speed` by `GameManager.Instance.playerGameSpeedMultiplier`. Belts get the same multiplier as a `BuildPath` argument. The load path restores the saved `_speed` and then multiplies by the multiplier again. The saved speed is just `machine.speed`, so it already has the multiplier in it. With a multiplier other than 1, each save and load cycle compounds the speed. Machines built under an older multiplier also keep that value forever.

I could divide the multiplier out when saving, or skip it on load. That would still bake a stale multiplier into every placed machine. Instead I'll keep `machine.speed` as the base value and drop the multiplication in `CreateMachine`, in the load path, and in the belt `BuildPath` call, which will pass -1 instead. The multiplier is then applied by the machines each tick. I still need to check that the tick code really does apply it, or machines would stop responding to the multiplier at all.

The save test should set the multiplier to 2 through `GameManager SetGlobalSpeedMultiplier` before building. It should then assert that both the saved speed and the reloaded machine's speed are the unmultiplied 8, which is probably the prefab default.